The device manager's parameter-sync code is cluttered and hard to read. Values pass through casts that add nothing. Conditions are stored in one-use boolean temporaries named `flag`/`flag2` and then tested on the next line. The topology key comparison is wrapped in explicit widening casts. This noise hides the real logic: value conversion, the device IP check, the data filter short-circuit, and the topology switch. That makes reviews and future fixes slower. I want these spots simplified so they read like hand-written code, with exactly the same runtime behaviour.

The class does several related jobs. It writes reply values into properties and fields through reflection, and it checks whether an incoming reply belongs to the current device by comparing `codeData.Ip` with `DevManager.CurrentDevice.Ip`. It gives the filters in `_dataFilterList` first claim on a reply through `Any`. It also switches `BasicConfig.CurTopoConfig` when `topo.Topokey` differs from the current key. Each of these carries some syntactic noise. Every `ConvertTo` call first casts its receiver to `object`. The IP check and the filter check each store their result in a local `flag` and test it on the next line. The topology comparison casts `topo.Topokey` to `long` in both the `if` and the `Find` predicate.

None of this changes meaning, so the fix is to strip it out rather than restructure anything. I'll call `ConvertTo` directly on `propertyValue.Value` and on `data[data.Length - 1]`. I'll inline the two boolean temporaries into their `if` conditions, and I'll drop the `(long)` casts. I'm deliberately not touching the surrounding logic. That includes the generic-type branch that reaches through a `Value` property, the "last element is the value" rule in the field update, and the known gap where a null `CurTopoConfig` makes the later `IndexOf` throw. This edit is only about readability, and mixing behaviour changes into it would make it harder to review.

Each removed cast needs to be truly redundant. For `ConvertTo`, the cast only matters if the extension is declared on `object` and the receiver's static type would otherwise miss it. The obvious risky case is `dynamic`, since extension methods don't bind on dynamic receivers and the call would fail at runtime. I still need to look at the declared type of `propertyValue.Value` and of the `data` array elements. If they are `object` or a concrete value type, boxing happens implicitly and the same extension is chosen, so overload resolution is unchanged. For `Topokey`, dropping `(long)` is harmless if it is `int` or another type that widens implicitly to `long` for comparison with `TopoKey`. I should confirm that in its declaration, and check that no user-defined `==` gets picked instead.

Inlining the `Any` call keeps the short-circuit that the existing comment describes. The first filter returning true still stops the enumeration, and the method still returns true without updating a field. The IP check still returns early in the same case, when the IPs don't match. No other file needs to change, because none of these edits touches a signature.

Because behaviour should be identical, tests should pin down the existing behaviour rather than anything new. A property and a field, both generic and plain, should receive converted values. A reply like {3, -12} written to an int field should set -12. A reply from a non-current IP should be ignored. The first matching filter should swallow the data and later filters should never be called. Switching to a different topology key should select the matching configuration.